In GetRegsChanged, the local variable that holds the trace-register result is called `cl`. That name is unclear and does not say what the value is. Rename it so the method reads plainly, and keep its behaviour exactly the same for every opcode.

GetRegsChanged decodes an opcode into the registers it changes. When the low two bits are 0, it takes the row from bits 2–5. Row 10 indexes TraceRegisters10 by opcode >> 6, and any other row indexes TraceRegisters00 by the row. When the low two bits are 2, it indexes TraceRegistersArithmetik by opcode >> 5. Every other case falls through and returns 0. All of this goes through one local named `cl`, which tells a reader nothing. I'm renaming it `reg` so it matches the method's purpose. This is only a rename inside the method. It doesn't touch the public signature, the lookup tables, the conditions or the default of 0, so no callers need to change.

The test file is also dropping its unused `using HP25LP;`, which is probably just a tidy-up done at the same time. That file still needs a look to confirm it builds without that import. Existing tests covering the three decode paths and the fall-through 0 should keep passing unchanged.